Tool-wear configurations cannot be handled like the other image-judge configurations. They carry no identifier of their own and no link to their local machine, only a remote machine id. They should take part in the shared image-judge handling, with their id and machine id saved and reloaded with the rest of the settings.

Right now ToolWearConfig derives from ConfigBase and holds only RemoteMcId, CameraIndex, Timing and similar fields. Its IniFlow persists exactly those, so a tool-wear config has no Id and no McId. Code that works over image-judge configs generically probably needs both to find and key an entry, so tool-wear configs can't join in. I'll make the class implement IImageJudgeConfig. To do that I'll add Id and McId string properties defaulting to empty, matching how RemoteMcId is declared.

Declaring the properties is not enough. They also have to go into the IniFlow, or the values would be lost on save and reload. Each gets an empty-string default so older stored configs that lack these keys still load cleanly. I still need to check what other members IImageJudgeConfig requires, and whether anything assumes McId and RemoteMcId are the same. A test should round-trip a config with Id and McId set and also load one without them.